The formation panel has handlers for inventory notifications, formation notifications (both variants), formation-change responses (both variants) and set-leader responses, but nothing ties them to the panel's open and close. While the panel is open, server messages about the formation or inventory may not update it, so the screen can show stale data after a change or leader switch. After it closes, any handler still attached could fire on a torn-down widget. The panel should receive exactly these six messages for as long as it is alive and stop receiving them when it is terminated.

FormationPanel already sends requests such as FightFormationSetLeaderRequest through Util.gameMan.msgMan.send. It also defines callbacks with the message-handler signature (byte majorId, int minorId, object msg) returning bool: onInventoryNotify, onFightFormationNotify, onFightChangeFormationResponse, onFightFormationSetLeader, onFightChangeFormationResponse2 and onFightFormationNotify2. The class has no initialize or terminate override of its own, so nothing in its lifecycle attaches those callbacks to the message manager or detaches them. Without that, the responses to the panel's own requests and the formation or inventory pushes probably never reach it, or they depend on some outside registration whose lifetime does not match the widget's.

I want the panel to own its subscriptions. I will override initialize to call base.initialize() first and then register the six callbacks. I will override terminate to unregister them first and then call base.terminate(). That order means a message can only arrive once the widget is fully set up, and no message can arrive once teardown has started. I am using the same shape for several other widgets, including MainHeadSubPanel, AttributeSubPanel, RoleBackpackSubPanel and FriendQuickFormationBase. Keeping the helpers private and named registerNetworkMessage and unregisterNetworkMessage keeps them consistent and easy to audit.

Each registration passes the MOL major id, the matching GameServerMinorId (INVENTORY_NTF, FIGHT_FORMATION_NTF, FIGHT_CHANGE_FORMATION_RES, FIGHT_FORMATION_SET_LEADER_RES, FIGHT_CHANGE_FORMATION_RES2, FIGHT_FORMATION_NTF2), the handler, and the deserialize method from ThriftSerializerPool for the matching message type. The send path calls getSerializer with a null argument, while the registrations use the no-argument form, as the sibling widgets do. Removal mirrors each addition with the same id, handler and deserializer, plus a trailing true flag that the other widgets also pass. I should confirm what that flag means in removeMessageCallback before relying on it.

The main edge case is shutdown. terminate can run while the game manager or its message manager is already gone, for example when the application quits or the scene unloads. So unregisterNetworkMessage returns early if Util.gameMan or Util.gameMan.msgMan is null, rather than throwing during teardown. Registration has no such guard, because initialize should only run while the game is live. A second concern is sharing: MainHeadSubPanel, AttributeSubPanel and RoleBackpackSubPanel also listen for INVENTORY_NTF, and MainHeadSubPanel listens for FIGHT_CHANGE_FORMATION_RES. I need to check how the message manager dispatches to several callbacks on the same id, and whether a true return from one handler stops the others from running. A third concern is repeated opening: if the widget can be initialized again without terminate in between, callbacks would be added twice. That needs a look at the widget lifecycle.

Beyond this file, the same register and unregister pattern goes into the related panels so each widget manages its own subscriptions. If any central place currently registers these FormationPanel handlers on the panel's behalf, that registration should go, to avoid double delivery. Nothing else in the panel's handlers should need to change.

A test should open the panel, inject each of the six messages and check that the matching handler runs exactly once. It should then terminate the panel, inject the messages again and check that no handler runs. Opening and closing the panel twice should not lead to duplicate invocations. Terminating after the message manager has been cleared should not throw.